Tapping a coin in the coin drawer builds the edit-transaction route from a query-parameter name on EditTransactionBrowserViewModel. The edit-transaction page now lives under the transactions domain. The parameter name should come from that page, so the transaction still opens by its id.

When the coin drawer is not reordering budget items or dragging a coin, the tap handler in CoinView calls TransactionOpenedFromDrawer. It then navigates to EditTransactionPage, passing the transaction id through a query key. Right now that key comes from nameof(ViewModels.EditTransactionBrowserViewModel.TransactionId). Query properties are being moved from view models onto the pages. The grid that opens snowball debt details now takes BudgetItemId from its page in the same way. So this key should come from Domains.Transactions.Pages.EditTransactionPage.TransactionId.

I keep nameof rather than a string literal so the key follows the property if it is renamed. The route string, the guard, and the error-handling wrapper all stay the same. I still need to check that EditTransactionPage exposes TransactionId as a query property. I also need to check whether other callers still point at the old view model. A test should confirm that tapping a coin opens the edit page with the right transaction loaded.